Several test methods in this file have names that start with a code such as J13_, J14_, J15_ and so on up to J21_, with the behaviour description after it. The code means nothing to anyone reading test output or browsing the class. It also does not stay unique, since two tests both start with J15_. Sibling test files use the same scheme. I want each test named only for the behaviour it checks, so the names read cleanly and stay accurate if the grouping or numbering moves. The test bodies and their behaviour stay as they are.

This file holds xUnit [Fact] methods for the box, seagull, spin and task features. Each one boots a game through Boot, sometimes with PlayerPrefsTools.SetData preparing state first, and checks one behaviour. Every method name begins with a J-number and an underscore. Examples are J13_BoxesDriftFromBothPointsRestartFromThePoolAndACatchIsSaved, J17_TheFreeFirstSpinStopsOnX4AndPrizeSixAddsFiveDiamonds and J21_AnUnfinishedTaskPaysNothingAndClaimingTheLastShowsMax. The part after the prefix already describes the behaviour in full, so the prefix adds nothing a reader can use. The numbering is also not one-to-one with tests: J15_ItemBoxCountsDownTheAdSkipsTheWaitAndEachTapAddsAnItem and J15_ACellBackFromThePoolCountsDownOnce share J15, and the numbers run out of order within the ads test file.

My fix is to drop the prefix and keep the rest of each name exactly as it is. One option would be to renumber the prefixes so they are consistent, but that keeps a code that needs its own upkeep. Another would be to move the code into a trait or attribute, but I have no sign that anything filters tests by it, so keeping it has no clear use. If a runner filter or CI script does select tests by these prefixes, it would stop matching after the rename. That still needs a look before I finish.

Because only the prefix goes, the names that remain must not collide. The two J15 tests become ItemBoxCountsDownTheAdSkipsTheWaitAndEachTapAddsAnItem and ACellBackFromThePoolCountsDownOnce, which are still distinct. None of the other stripped names in this class clash with each other either. Nothing else in the file has to change. The Boot calls, the SetData keys such as "GameBoxList" and "PlayerInfo_First_Turntable", and the using blocks stay untouched, so coverage is unchanged.

The same cleanup goes through the sibling test classes together with this one. That covers the fishing tests J6 to J12 and the ads and analytics tests J22, J23 and J42 to J44, so the naming stays uniform across the suite. Afterwards the suite should run the same set of tests with the same outcomes. The only visible difference should be the shorter names in the runner output.